When the player walks out of the boss's view distance, the boss keeps acting as if it still sees them. The stale spotted and free-sight state persists, so the boss keeps tracking a target it cannot see. Going out of range should lose the player, the same as losing line of sight.

In the boss's sight check, the inner branch that runs when the target is within range clears isPlayerSpotted and targetProps.freeSight when the linecast fails to reach the player. It sets freeSight to true when the linecast succeeds. The outer range check has no else branch, so when the target is out of range both values keep whatever they held from the last in-range check. The code right after that reads targetProps.freeSight, so a stale true keeps the boss reacting. The existing comment even admits that freeSight is kept out of range.

I'm adding an else to the range check that clears both values, and rewording the comment to match. Other approaches, such as resetting the flags at the top of every check, would overwrite the timer-gated linecast result between raycasts, so the explicit else is the narrower fix. The AIController has the same gap in SetTargetProperties and gets the matching else plus a line in its doc summary. A test should put the player in sight, move them beyond range, and assert that both isPlayerSpotted and freeSight are false.